Several local names in the calibrator setup form say the opposite of what they hold, which makes the code easy to misread. The flag for Max Module Pressure in the required-field check is named as if it meant "empty" but is true when the field has text, and a comment has to warn readers about it. The dialog in Open is named as a save dialog although it opens files. I want these names to say what they mean, and the stale warning comment gone, while validation and file opening behave exactly as they do now.

Today the required-field check builds three flags. Periods_isEmpty and Sps_isEmpty are true when their box is enabled and has no text. Mmp_isEmpty is true when txtMmp has text, and the code then tests !Mmp_isEmpty. The net effect is that Max Module Pressure is reported whenever it is empty, enabled or not. The logic is right; only the name and the double negation make it confusing, and the comment exists only to explain that mismatch. In Open, an OpenFileDialog sits in a variable called saveFileDialog1.

I rename the flags to bDwellTimeEmpty, bStabilityEmpty and bMmpEmpty. bMmpEmpty is computed as txtMmp.Text == "", and the test becomes a plain positive check. I keep the enabled-state asymmetry on purpose: dwell time and stability count only while enabled, and MMP counts regardless. Turning that into a consistent "only while enabled" rule would change which fields manual types must fill, and that is not what this task is about. The comment shrinks to a statement of that rule. The message strings, the trailing "\n," format, the split with RemoveEmptyEntries, and returning null when nothing is missing all stay the same, because both callers test for null. In Open, I rename the dialog variable to openFileDialog1 and leave its filter and the ReadFile/SetControls flow unchanged. The same kind of cleanup goes through the other files I am touching, where names like CalY, bMatch and the throwaway out-strings for the module reader get clearer names. None of these names can leave their method, because they are all local variables, so no project search is needed to confirm that.

A test should check that the results are unchanged. An empty MMP is reported both when its box is enabled and when it is disabled. An empty dwell time or stability is reported only while enabled. A filled form gives null, and two missing fields give two entries in the same order as now.